When I select one experiment node in the GUI and then another, the log panel keeps showing messages from the first experiment's channel only. The second experiment's log never shows up there. The "Save Log As..." link also stays tied to the first experiment's lock state. Switching nodes should show the log of the experiment just selected, without the earlier experiment's entries mixed in. The save link should follow whether that experiment is locked, so the panel is useful when you compare or inspect several experiments in turn.

Right now the panel code builds its log list, its FormatedMessageObserver and the lock handler only once, the first time an ExperimentNode comes in, while logList is still null. That observer is created on the first experiment's channel and registered with the global MessageLogger, and nothing ever removes it. On later calls with a different ExperimentNode, the code skips straight to returning the same returnPanel. The list goes on receiving the old channel, and saveAsLink.Enabled keeps reacting to the old experiment's ExperimentLockChanged event. The comment states this reuse outright, so it is built in rather than a stray bug.

I don't want to rebuild the whole panel for every node; the list, the layout and the export link can stay as they are. Instead I'll remember the experiment currently shown in a field. When a different one arrives, I remove the old observer from the logger, unhook the lock handler from the previous experiment (with a null check, even though it should be set once the first panel is built), and clear logList.Items so old lines don't stay. Then I create a fresh observer on the new channel with the same errorLevel and the 500 limit, attach it to logList, and register it. I also hook the new experiment's lock event and set saveAsLink.Enabled from its isLocked(). Reselecting the same experiment must do none of this, so its log isn't wiped. The comments need to say the observer is now replaced.

A test should select experiment A, then B, and check that only B's channel messages appear and that the link follows B's lock. Selecting B again should keep its entries.